The calibration-result presenter no longer builds against the shared calibration process definitions. It still uses old names for the volume-calibration type and for the user choices it reports on replicate, save-and-exit and stop. Bring it in line with the consolidated choice and type vocabulary that the other calibration presenters use, so the screen compiles and drives the same navigation outcomes as its siblings.

Right now this presenter sets the window title by comparing `_context.VolumeCalibrationType` against `TitrantStandardCalibration`. It reports `UserChoice.CalibrateNextReplicate` when the user picks Replicate. It reports `UserChoice.AbortCalibration` both after Save-and-Exit (which first shows the saving-volume-calibration message) and when Stop is pressed. The sibling presenters are being moved to a smaller shared vocabulary. The non-calibration case becomes `VolumeCalibrationType.None`, titrant title checks use `Titrant1`, every exit or cancel path reports `UserChoice.Exit`, and replicate reports `UserChoice.Replicate`. This file is probably one of the places still using the retired names.

I map the replicate selection to `Replicate`, and both Save-and-Exit and Stop to `Exit`. Those two now report the same choice, so the sequencer still has to be checked: does anything need to tell a save apart from a plain stop beyond the save done before the choice is set? The title comparison becomes `None`. The siblings switch on `Titrant1` for the titrant title, so I want to confirm which title this screen ends up showing for a titrant run versus a volume run. The Exit selection case and the `canSave` logic are outside this edit, and any enum consumers I haven't touched need a look. Tests should pin the choice each selection and button produces and the title for each calibration type.